The property editor control decides which items to show in its combo box by comparing a block's numeric BlockType against named constants from a separate BLOCK set. Other parts of the library compare the same field against yet other enums, so the names and numbers for block kinds are spread out and may not agree. The comparisons also risk failing silently, which would leave the combo box unfilled for function calls, class creation, variables, fields and constructors. Every block-kind check should use one shared catalogue of block types, so each kind has exactly one number.

Right now the control checks the type of `currentProp.InputCollection`. If it is a `List<BlockInfo>`, it then calls `initialBlock.BlockInformation.BlockType.Equals(...)` against `BLOCK.FUNCTION_INVOCATIONS`, `BLOCK.CLASS_CREATION`, `BLOCK.VARIABLE_PROPERTY`, `BLOCK.VARIABLE_CREATION`, `BLOCK.VARIABLE_CREATION_NUGET`, `BLOCK.FIELD` and `BLOCK.CONSTRUCTOR`. When one matches, it assigns the list to `CmbxProp.ItemsSource`. Elsewhere `BlockType` is compared with `==` to an int cast, so it is an int. If the `BLOCK` members are enum values, `int.Equals(object)` gets a boxed enum. That call returns false whatever the number is, so these branches would never run. I still need to check what `BLOCK` actually is. Either way, it is one more parallel naming scheme next to `EBlockType` and `BlockInfo.BlockTypes`.

The config's `Helper.BlockType` enum is becoming the single catalogue. Legacy names are kept as aliases that share a value: `FUNCTION_INVOCATIONS = Function`, `CLASS_CREATION = DeclareClass`, `VARIABLE_PROPERTY = ClassObj`, `VARIABLE_CREATION = DeclareVar` and `VARIABLE_CREATION_NUGET = CreateIndicator`. `FIELD` and `CONSTRUCTOR` become members of their own. The smallest consistent fix here is to keep each call and compare against `(int)Helper.BlockType.X`, which is the form the deletion code and the title-updating logic are moving to. The explicit int cast matters. Without it, `Equals` would again see a boxed enum and return false. I keep the existing structure, with the repeated type guard and separate `if` blocks, so that only the meaning of the numbers changes.

There is one edge case. Because of the aliases, the numbers now cover more blocks than before. Any block whose type is `ClassObj`, `ClassInformation` or `classType` now takes the `VARIABLE_PROPERTY` branch. The `VARIABLE_CREATION` check matches every `DeclareVar` alias. The `FUNCTION_INVOCATIONS` check matches `action` and `WorkingFunction`. That is intended if those really are the same kind of block, but the list each branch filters should be checked to confirm it makes sense for all of them. Any remaining uses of `BLOCK`, `EBlockType` or `BlockInfo.BlockTypes` in the project also need to be moved over.

A test should create blocks whose `BlockType` is `(int)Helper.BlockType.Function`, `DeclareClass`, `ClassObj`, `DeclareVar`, `CreateIndicator`, `FIELD` and `CONSTRUCTOR`, each with a `List<BlockInfo>` input collection, and check that `CmbxProp.ItemsSource` is filled in each case. It should also confirm that an unrelated type, such as `Comment`, leaves the combo box unset.